The evaluation view no longer builds. The host it talks to now exposes its redraw operation under a new name, so the view's calls to the old map-refresh method fail. The range-filter parsing uses an inline form of out-variable declaration that our compiler settings reject. The view also calls a number of members on its closure and delegate-cache helper classes that are not defined anywhere. I want the view to compile again and keep its current behaviour: host redraws, section matching, inclusive numeric range filtering, grid lookups, file listing and always-enabled copy. Until it builds, nothing downstream can be tested.

Today the view calls `this.GetHost()?.RefreshMap()` in three places. One is after a background load finishes, when `flag5` is set. Another is when a `centicsEvaluation属性` section changes while link labels are shown in `MapDisplayOptions.FromSettings(Settings.Default)`. The third is `RefreshHostMap`. The host's refresh entry point is now called `RefreshView`, probably because it redraws more than the map, so each of these calls has to point at the new name. The null-conditional stays, so a view without a host still does nothing. `RefreshHostMap` keeps its own name. Renaming it would spread the change to every caller for no gain.

The range filter splits a part on the first '-' found at or after index 1. Starting at 1 means a leading minus sign is treated as a sign, not a separator. It then parses both halves with `out double item` declared inline, which the language version we build with rejects. The least invasive fix is to declare `item` and `item2` as doubles set to 0.0 just before the statement and pass them with plain `out`. The 0.0 values never reach the filter: the tuple is only added when `flag2` is true, which needs both parses to succeed. `Math.Min`/`Math.Max` still normalise a reversed range such as "7-3".

The bigger gap is the helper classes. `KindMatcher`, `ColumnCache`, `DialogRequest`, `ValueFilter.ValueCandidate` and `DelegateCache` are referenced as method groups or delegates, but the members the view calls on them are missing. The view's other call sites suggest two routes. I could inline lambdas at each call site, or I could rewrite the callers. Both would touch many spots in an already large class. Instead I'll reopen `EvaluationView` as a partial in the same namespace and supply each member, writing it from how its call site uses it. That needs the helper classes to be declared `partial` wherever they are defined, and that still needs a check.

Each member stays as small as its use allows. `Matches` compares `section.Kind` with the stored `Kind`. `IsOwnerEntry` checks whether a dictionary entry's `GridState` value is the cached `State`. `Execute` runs `Operation`, stores the result in `Result` for `RunWithProgress`, and returns it. It ignores the progress callback, since the operation takes none. `IsInRange` includes both bounds, so 7 falls inside 3-7. The cache's selectors return `GridState`/`Grid` presence, the grid itself, the pair's `Label` for grouping, ordering and display, `Start` as the numeric order key, and the first element of a group. The file helpers return `FileInfo.Length` and `Path.GetFileName`. `CanExecuteAlways` sets `e.CanExecute = true`, because copy is always available on result grids.

One edge is `GetFileLength`. It throws if the file vanishes between listing and measuring. That matches direct use of `FileInfo`, so I'll leave the behaviour to the caller. Grouping by `Label` and keeping `First()` means duplicate labels collapse to whichever pair comes first. That relies on the source order, which I should confirm is the intended tie-break.

Tests should cover the range parse. "3-7" and "7-3" should both yield (3, 7). A leading negative value like "-5-2" should split after the sign. A malformed half should add nothing. The inclusive bounds in `IsInRange` need pinning at both ends. A host double should confirm that `RefreshView` is invoked on each of the three refresh paths, and that a null host is tolerated.